When a player's color is set, its player number comes from casting the bare integers 0 and 1 to the PlayerNumber enum. Each color should map to its player number by name, so the assignment stays readable and cannot quietly break if the enum's values change.

Right now, setting up the player by Interactable_Color picks a PlayerModel resource, renames the gameObject with VehicleControl's black or white suffix, and sets Player_Number by casting 0 or 1 to PlayerNumber. The cast relies on the enum's underlying values matching black = 0 and white = 1. That is only implied; nothing at this line enforces it. If someone reorders PlayerNumber or renumbers it, black and white would silently swap or land on a wrong value, with no compiler error.

PlayerNumber already has named members, BlackPlayerNr_0 and WhitePlayerNr_1, so I'll use them in the ternary instead of the cast. This keeps the behavior the same as long as those members currently equal 0 and 1, which their names suggest but I should confirm. Nothing else needs to change. A test should check that a BLACK player gets BlackPlayerNr_0 and a WHITE player gets WhitePlayerNr_1.